Right now the game's reminder notifications are not scheduled when the player leaves the game, whether by backgrounding or quitting. They should be scheduled whenever the player leaves. When the player returns, they should be cleared, so that no reminder fires while the player is in the game.

This class in the Hospital namespace already has SetAllNotifications and RemoveNotifications. Its OnDestroy is empty, and nothing in the class calls those two methods when the app goes to the background or quits. So the reminders never get scheduled at the moment the player leaves. Unity offers two signals for that. OnApplicationPause(true) fires on backgrounding, which is the usual way to leave on mobile. Application.quitting fires on a real quit. I hook both of them into one scheduling method. I subscribe in OnEnable and unsubscribe in OnDisable so a disabled or destroyed object leaves no handler behind. OnApplicationPause(false) means the player is back, so I call RemoveNotifications.

SetAllNotifications probably reads game state that may be half torn down during a quit. An exception there should not break the pause or quit path, so I wrap the call and log it with Debug.LogException. A test should check three things: pausing schedules the reminders, resuming clears them, and quitting schedules them without throwing.